The Chartboost rewarded-video wrapper no longer builds against the rewarded-ad interface. Its callbacks are typed as the bare name `Action`, and that name now probably resolves to the game's own `Action` component instead of a plain delegate. The wrapper needs to build and plug in as the game's rewarded-ad network again.

`MobileRewardedChartboost` declares `OnClosed`, `OnClosedWithoutReward` and the two parameters of `Show` with the unqualified name `Action`. The project has its own `Action` type, a component with `type` and `gameObject` that `Act` returns. That type probably sits in the global namespace, so it shadows the imported `System.Action`, or at least makes the name ambiguous. The interface's `Show` takes `System.Action` twice, so the wrapper's `Show` probably no longer implements it. The class would then fail to compile where it declares `IMobileRewarded` without implementing that `Show`.

I'll fully qualify the two fields and both `Show` parameters as `System.Action`. That matches the interface exactly and leaves no doubt for the next reader. A file-level `using` alias would also work, but it is less visible and would get in the way if this file ever needs the game's `Action`. Renaming the game's type would touch far too much code. I still need to check the rest of this file for any other bare `Action`. The callback-clearing logic at the top of `Show` stays as it is. A test should assign the wrapper to an `IMobileRewarded` variable and call `Show` with two lambdas. It should then check that a completed view fires the first lambda and a close fires the second.